When bibliography entries are generated with hyperlinks enabled, the entries produced by this formatting path carry no link target. Other parts of the document can therefore not jump to them. Each formatted entry should be linkable to its reference, the same way hyperlinked citations behave elsewhere.

Right now the loop formats each citation. It fires `onCitationFormatted` with the reference id and the plain text, then calls `placeholderCitation.AddTextUnitCollection(citationText, Publication.IsRTLDocument, true)` and discards the result. The text lands in the placeholder, but no text unit gets a hyperlink id. That holds even when `withHyperlinks` is set, so the entry can never serve as a link target. My approach is to keep the returned text units and, when `withHyperlinks` is true, set `HyperlinkId` on the first unit. The value comes from `RangeUtility.CreateHyperlinkBookmarkId` applied to the reference id string. The bookmark then sits at the start of the entry, which is the natural anchor point.

Only the first unit gets tagged, so the bookmark id is not repeated across every unit. The return value may be null or empty, for example when the citation text is empty, so I guard on length before indexing. I still need to confirm that the bookmark id format matches what the linking side generates from the same reference id. A test should check two things. With hyperlinks on, the first unit of each entry carries the id derived from its reference. With hyperlinks off, or with empty text, nothing changes.